Several test classes duplicate the same setup and waiting logic. The gameplay tests and the tutorial tests each build the same pass play (go, flat, curl) and snap it with a tap. The gameplay and mini-game tests each keep a private copy of a "run frames until a condition holds" helper. These copies can drift apart, so the tests should share one version of each.

Today GameplayTests.LineUp builds an OffensivePlay with XRoute 9, YRoute 1, ZRoute 4 and fixed start positions, calls SetPlay and PassSelected, runs 0.5 seconds, and taps at the bottom centre of the screen. TutorialTests.PlayOnePlay repeats all of that and keeps the tap point for a later swipe. GameplayTests also has a private RunUntil that checks the time limit before `done`. MiniGameTests has its own RunUntil that checks `done` first and then asserts it. The tutorial writes the same wait as an inline loop on GameRunning. I'll move the play setup into the GameTest base class as a helper that returns the tap position, because the tutorial swipe needs it. I'll also add one RunUntil there that returns whether the condition holds rather than asserting, so tests that only wait can ignore the result.

With the shared RunUntil, GameplayTests loses its private copy, and any RunUntil calls it makes now resolve to the base version. MiniGameTests keeps its assertion by hiding the base method with `new` and asserting on its result. Checking `done` before the time limit means no frame runs if the condition already holds. The existing tests should pass unchanged, with the same play, tap point and waits.